The C# wrapper classes for the operators use different local variable names for the same thing. The native return pointer and its managed string wrapper are named differently from class to class, and so are the constructor's native pointer and binding pointer. This makes the bindings harder to read and compare. GetName in ZoomBoxOperator should follow one consistent naming convention, and its behaviour should not change.

In ZoomBoxOperator.GetName the code declares an IntPtr called arg0. It hands arg0 as an out argument to either RALTERIX_ZoomBoxOperator_GetName or ExplicitGetName, depending on whether the runtime type is exactly ZoomBoxOperator. It then wraps the pointer in an InternalString called arg0cs, converts it to a string and disposes it. After that it checks for a pending exception and returns. Nothing in this method is broken. The names arg0 and arg0cs are just generic and say nothing about what the variables hold. The sibling operators are moving toward names like retValuePtr and retStr, and their constructors toward sPtr and bindingPtr. So I rename the two locals here to retPtr and retStr.

The control flow stays exactly as it is: the type check, the two native calls, the ownership flag passed to InternalString, disposal, the pending-exception check and the returned value. The only risk is a missed reference, and compiling catches that. The other operator files still need a look so the same convention is applied everywhere. A test only needs to confirm that GetName still returns the same string for both the direct and the derived-type paths.